Code that handles an unsummon request has to build an UnsummonRequestResponse by hand and set its Status every time, whether the unsummon succeeded or failed. We want a short, readable way to get a fresh success or failure response, so that handlers stay consistent and less verbose.

UnsummonRequestResponse today holds only a SubStatus property, which wraps the private subStatus field. Its getter is marked NoInlining, and it is unclear why. The outcome is carried by the inherited Status, which takes RequestStatus values such as Success and Failure. Any handler that builds a result writes out an object initializer and sets Status itself. I want two static convenience members on the class, one for success and one for failure, each setting only Status.

I'm making them expression-bodied properties that return a new instance on every access rather than cached static readonly instances. A caller may go on to set SubStatus or other fields on the result, and a shared instance would leak that state between requests. SubStatus stays at its default value in both. Existing call sites that build responses by hand can probably switch over, but I still need to check them. A test should confirm that each property returns the right Status and that two reads give distinct objects.